The project does not compile, and part of the failure is in the combat code that computes player damage, critical hits, cloak and costume bonuses, healing and defence reduction. Several decimal constants there are written in a form the compiler rejects. The popups for cloak and costume upgrades also fail on how they import `UserData`. I want a clean build with no change to gameplay: every damage, crit, heal and defence result must come out exactly as the formulas intend. Without a build we can neither test nor ship anything.

Throughout the damage code in `InGameScene`, constants are written as `new decimal(1.0M)` and `new decimal(0.01M)`. This happens in the cloak 7 salary boost, the `val2` percentage bonuses, the crit multiplier `UserStat[4] + 1 + Critical / 1000`, the HP restore built from `RandomValue` times `MaxUserHP`, and the defence reduction using `UserAbility[1]` and the costume upgrade value. As far as I can tell, `System.Decimal` has no constructor that takes a decimal. Its constructors take int, uint, long, ulong, float, double or an int array, and decimal converts only explicitly to those types. So these expressions probably fail overload resolution, and that is where the build breaks in this file.

The argument is already a decimal literal, so the wrapper adds nothing. I will replace each one with the bare literal, `1.0M` or `0.01M`. I considered `decimal.One`, or a cast through double such as `(decimal)0.01`. The cast would bring in binary floating point for a value that should be exact. `decimal.One` only covers one of the two constants and reads worse inside formulas that mix in `1000.0M`. The bare literals also match code that already compiles nearby, such as `UserAbility[1] != 1.0M` and `/ 1000.0M`.

Values must stay the same. `1.0M` and `0.01M` are the same decimal values that were passed into the wrapper. Where a result goes to `BigDecimal`, it still goes through the same `(BigDecimal)` cast from decimal, so `(BigDecimal)0.01M` reaches `BigDecimal` exactly as the old expression was meant to. Operator precedence is unchanged, because every literal sits where the wrapped one did. I want to check the defence line carefully: the costume value times `0.01M` stays inside its own parentheses, and `- 1.0M` still applies to the whole sum. The comments give me reference points to keep working. Cloak stat 1.5 with `val2` 20 should give 1.6, and defence ability 1.2 with no costume bonus should remove 20% of the damage.

The other half of the build failure is in the popups. `CloakUpgradePopup` and the costume set level-up popup use `using UserData;`, but `UserData` is used here as a type with static members such as `UserData.GameData` and `UserData.Instance`. A plain using directive needs a namespace, so those files need `using static UserData;` instead. Other scripts probably have the same import or the same `new decimal(...)` pattern. I still need to search the whole project for both before I can call the build fixed, and not trust only the files I have looked at.

I am leaving the formulas alone. The crit path still mixes `BigDecimal` with a float-based `BERSERKER` factor, and that is not part of this work. Rewriting it would risk changing balance in a change that is only meant to make the project build.

Tests should fix the numbers in place. For the cloak 7 boost, stat 1.5 with `val2` 20 should give a multiplier of 1.6. Defence with `UserAbility[1]` 1.2 and a zero costume bonus should cut damage by 20%. The crit multiplier should equal `UserStat[4] + 1 + Critical/1000` for a sample class. The heal should add `RandomValue` percent of max HP. A `val2` bonus of 10 should raise damage by exactly 10%. Beyond that, the real acceptance check is that the project compiles with no errors.